The Linux utilities class no longer builds against the current shared contracts. The operating system family values it switches on have been renamed to a Linux-prefixed scheme, and the process runner factory no longer takes the stdout-redirection argument these call sites pass. Other code also expects to call ReadLinkTarget on a string, as in link.ReadLinkTarget(). Please bring the class in line with the current contracts so it compiles again. Keep the same supported distributions, the same partprobe/partx refresh behaviour and the same process output handling. Nothing should change in behaviour.

LinuxUtilities is a plain public class that holds helpers for OS commands. In one method it switches on an OperatingSystemFamily value. It has explicit cases for Redhat, CentOS, SLES, Ubuntu1404 and Ubuntu1604, plus a guarded case that takes the whole CentOS8-based branch through IsCentos8Based(). Elsewhere it builds runners through _processRunnerFactory.Create and passes willRedirectStandardOutput: false. It does this for partprobe, for the partx fallback, and in the general process execution path that logs output asynchronously. ReadLinkTarget is an ordinary static method that takes a link path and an optional timeout, and it runs under _readLinkTargetLock.

The contracts have moved under this code. The related files already use LinuxRedhat, LinuxCentos*, LinuxSles*, LinuxUbuntu* and similar names, so the old enum member names no longer resolve. The named willRedirectStandardOutput argument probably fails for the same reason: the factory's Create overload no longer declares it. Those two things together stop the build, and this is repair work, not a new feature.

For the switch, I map each old member to its new counterpart: Redhat to LinuxRedhat, CentOS to LinuxCentos, SLES to LinuxSles, Ubuntu1404 to LinuxUbuntu14 and Ubuntu1604 to LinuxUbuntu16. The CentOS8 guard case stays as it is. The edge case here is getting a mapping wrong and quietly dropping a distribution from the supported set, so I check each new name against the enum and don't guess. For the runner calls, I could add an overload back to the factory. But the factory is shared, and the contract has clearly moved on, so I drop the argument at these three sites. I still need to look at what the factory now does about redirecting stdout by default. The execution path depends on asynchronous reading to avoid the deadlock its comment describes. Partprobe and partx also judge success by exit code 0 and an empty stderr buffer.

Callers probably use ReadLinkTarget as an extension on string. The body stays the same, but its first parameter becomes this string link. C# only allows extension methods in a non-generic static class, so LinuxUtilities has to become static as well. I could move ReadLinkTarget into a separate static helper class instead, but then every existing LinuxUtilities.ReadLinkTarget call would have to change. Making the whole class static keeps both call styles working. The catch is that every member, including the logger, the locks and the two factory fields, must already be static, or the class won't compile. I need to check each of them, and also search for any place that does new LinuxUtilities() or derives from it.

Tests should pin down that the OS check still accepts exactly the five named families plus CentOS8-based ones. They should show that ReadLinkTarget gives the same result when called statically and as an extension, and returns null when there is no target. They should also confirm that the partprobe-then-partx fallback still treats only exit code 0 with empty stderr as success.